The skill upgrade button in the partner information panel lets a player keep upgrading a skill past its last configured level, as long as the partner level is higher. Upgrades should stop once the skill reaches the last level its config defines, so players can't push a skill into a level with no data.

When UpGradeBtn is clicked, the handler checks three things. The skill's current level in pDLSkillLevel must be below pDLLevel. The partner level must be at or above the skill's LockLevel. The player must hold enough of the cost prop, which is read from Cost[level - 1] as "type:amount". Nothing ties the skill level to how many levels DLSkillData actually configures. With a high enough partner level, the skill can climb to a level where the per-level arrays have no entry. Anything indexed by level then probably goes out of range, or just has no meaningful value.

I'll add a fourth condition that the current skill level is below the count of the skill's Hurt list. Hurt looks like the per-level data for the skill. I'm assuming its length is the number of configured levels, and I want to confirm that against the config. Putting the check before the IsPropEnough call means a maxed-out skill short-circuits before Cost is indexed.

I also need to check whether Cost has at least Hurt.Count - 1 entries. If it doesn't, the last allowed upgrade can still overrun it. I'll update the comment to say four conditions. A test should check that a skill at level Hurt.Count can't be upgraded, even with a high partner level and plenty of props, and that a skill at level Hurt.Count - 1 still can.